The free-coin view has private helpers whose parameters carry one-letter names. SetAttIconGfx takes `s` and SetViewStateFull takes `b`. A reader has to trace each body to learn that one is an icon's child name and the other is a "full" flag. The parameters should have descriptive names so these methods can be read at a glance. Behaviour must stay exactly the same.

SetAttIconGfx deactivates every child of iconTransform. It then finds one child by the string `s` and activates it. The existing comment already warns that Find returns null and the call throws if no child has that name, so calling the argument `iconName` makes the contract plain. SetViewStateFull stores `b` in viewStateFull. It hides textTime and "TextNextVisitor" when `b` is true, shows "TextFull", and sets sliderTime to 1 or 0. Naming it `isFull` matches the field it feeds and makes the negations read naturally. Other files in the same sweep get the same treatment, for example message, sprite and degRotation.

This is a rename only. I am not touching the null-Find risk or the hard-coded child names, because that would be a behaviour change and belongs in its own piece of work. Both methods are private, so any callers sit in this class, and positional calls need no edits. I still want a quick search for any named-argument calls. No new test is needed beyond confirming the project compiles and the view toggles as before.